The event-tag code in Galvetix.Controls relies on `StringSplitOptions.TrimEntries`, which doesn't exist on older .NET targets. That blocks building against a framework the project still needs to support. The parsing should work everywhere and keep today's results: entries split on '|', trimmed, empties dropped.

The events tag value is split on '|' in three places: the check before appending a tag to dict[TagType.Events], the builder of the HashSet<string> of tags, and the Contains check for a given eventTag. Each uses TrimEntries combined with RemoveEmptyEntries. TrimEntries only appeared in newer runtimes, so these calls break when the project targets something older. I'll split with StringSplitOptions.None and then do the trimming and empty-dropping myself with Select(s => s.Trim()) and Where(s => s.Length > 0). That keeps the original order exactly: trim first, then drop what is empty, so whitespace-only pieces also disappear. RemoveEmptyEntries alone would run before trimming and let "  " through as an empty tag.

This needs System.Linq, which Contains on the sequence probably already uses; I still have to check the using directives. Other files may use TrimEntries too and need the same fix. A test should cover inputs like "a| b ||  |c" and expect {a, b, c}, and confirm Contains finds " b " only as "b".